The shared workflow argument keys class still carries keys for handing point types and the chosen point to the select point workflow. Nothing should depend on these anymore. The class should describe and hold only what map tasks pass to the map options workflow, so its purpose stays clear.

WorkflowArgKeys currently mixes two concerns. It holds the OPTIONS key, used by map tasks when they start the map options workflow. It also holds POINT_TYPES ("PointTypes") and INPUT_POINT ("SELECT_POINT"), whose comments tie them to the select point workflow through SelectPointListItemWorkflowArgs. The class summary speaks loosely of sub-workflows in general. Since the select point data is moving away from this class, I'll drop those two constants and narrow the summary to say these keys serve map tasks and the map options workflow.

Deleting the constants outright, not marking them obsolete, means any leftover reference fails to compile. So I have to search the project for POINT_TYPES and INPUT_POINT and change each user to its new source of these keys. I also need to check for raw "PointTypes" and "SELECT_POINT" strings, because those would not fail to compile. Tests should confirm that select point still receives its point types and returns the chosen point, and that map options still reads OPTIONS.